The portal pages are tested today only for compiling and for sending a visitor without a token to the login. Nothing checks what a logged-in profile actually sees. After signing in, the portal should open on the profile's process tree, with each activity node showing how many instances its filter matches, and should offer only the service windows the profile holds. The Analyze link should switch to the profile's catalog tree. This first portal job needs an end-to-end test so that regressions in the tree, the counts or the window links are caught.

The test class has an entry test that walks every page without a token and expects a redirect to the login, plus a check on default.aspx with a random GUID. It never signs in and never looks at what the portal renders for a real profile. So the main behaviour of the landing page is untested: the process tree built from the profile definition, the per-node instance count, which service-window links appear, and the switch to the analyze view.

To test that, I need data. I'll write a seeding helper that takes a profile id and inserts a complete scenario into the Jalrevik database through Services.PdgsService.Exec. It creates a business process with the internal name Compras and an English extended description of Purchases. It adds a profile whose single menu item is activity 4, shown as "Pending", with an '=' filter Region=North. It adds three instances on that activity with regions North, South and North. It also creates an ANALYZE catalog described as "Sales cubes" with a catalog profile holding a "Monthly" job menu, and it gives the profile the BPR and ANL service windows. The definition columns appear to hold UTF-16 bytes, so a small Utf16 helper encodes the XML. I'll make the helper internal static so later portal jobs can reuse it.

Collisions come first. The process id is a random number between 100000000 and 900000000, and the instances use that id plus one to three. The catalog id is that id modulo 1000000, which is probably small enough for its column. The profile name gets a random eight-character suffix. The service-window definitions 9101 and 9102 are shared across runs, so their insert uses ON CONFLICT DO NOTHING, while the per-profile rows stay unique because the profile is new. Having one South instance is the important part: the node must read "(2)", not "(3)". That shows the filter is applied and not just a raw count of instances on the activity.

Reaching the Analyze link needs a WebForms postback. The LoginBrowser's Post probably picks up the page's hidden fields from the current body. An __EVENTTARGET sent explicitly would then clash with the empty one in the form. Rather than change the browser, I'll blank that field's name in the body and put __EVENTTARGET and the target first in the posted values. Whatever Post returns is probably the redirect location, and the test expects that to start with analyzeDefault.aspx.

The test calls LoginRows.Write, seeds the rows, and builds the entry query with PortalSite.Entry for the tstlogin_ok user and the new profile. It then asserts that ">Purchases<" appears, which proves the extended description is used, not "Compras". It asserts the exact markup "Pending" followed by the blue span with " (2)". It asserts the ctl00_lnkBmp and ctl00_lnkAnl links are present and ctl00_lnkSns is absent, since the profile has no window of that kind.

After posting back on ctl00$lnkAnl and following the returned URL, the page must show ">Sales cubes<" and ">Monthly<" and must no longer show ">Purchases<". That pins down that the view really switched trees rather than adding the catalog beside the process tree. The markup strings are tied to how the pages render the tree and counts. If those assertions fail, the first thing to check is whether the expected HTML fragments match the current rendering.